The device test class has become hard to read. The J19 tests (cop switches, sliders, button blockers) sit at the very end of the file, after J20, so the sections no longer follow the level order. A small helper that builds a particle prefab is used only once. The level-opening helper returns the player controller, which no test seems to use. The comment on the camera helper suggests the HUD's task list keeps running on its own. I want the file tidied so it reads in order and says what it does, with no test behaving differently.

Right now OpenLevel builds the shared level: audio assets, the particle prefab it registers as resources, the perk gauge, and finally a PlayerController, which it returns. Every test I can see calls OpenLevel() as a statement and ignores that value. The particle prefab comes from ParticlePrefab, a three-line static helper that creates a prefab and adds a ParticleSystem. Its only caller is OpenLevel, where it produces the single "Fx" prefab shared by every "Prefabs/Particles/PE - ..." resource.

None of this is broken. The problem is how the file reads. A helper with one caller makes the reader jump around for two lines of setup, and a return value nobody reads suggests the controller matters to the tests when it doesn't. The J19 block, which holds the Switch helper and its two tests, StandingOnASwitchLightsItsDeviceWhichSlides and ADeviceStaysLitWhileAnyOfItsSwitchesIsOnAndTheBlockerOpensWhenAllAreOff, comes after the J20 tests at the bottom. It looks like it was appended later and never moved. The comment above Camera says the frame loop is off "but for the HUD's task list", which reads as if part of that loop still runs. What actually happens is that a test builds the task list through InitTasks itself, the way the first HUD frame would.

I'll inline ParticlePrefab into OpenLevel: create the "Fx" prefab, add the ParticleSystem, then register it under the same seven names as before. I'll make OpenLevel void and keep the Make<PlayerController> call as a plain statement, because creating the controller is still part of opening the level. Only the return goes. I could instead keep the helper and pass the controller through to tests that might want it later, but no test wants it today, and keeping it "just in case" is what made the signature misleading. If some other caller in the class does use the return value or ParticlePrefab, the compiler will say so, and I'll check that before settling.

Next I'll move the whole J19 section, with its divider comment, the Switch helper and both tests, so it sits just before the J20 divider. The bodies stay exactly as they are: same switch positions, the same RioterBox button weight with its Dust particle and disabled ParticleDestroyAfterPlay, the same step counts, and the same assertions, including the 90-degree glass rotation within one decimal. Only their place in the file changes. The Camera comment becomes two lines saying the loop (camera moves, HUD) is off and that a test builds the task list with InitTasks, as its first HUD frame does.

There are a few edge cases. The order of static helpers in a C# class doesn't matter to the compiler, so Switch can move above tests that don't use it. xUnit doesn't rely on where a method sits in the file, so moving the tests shouldn't change which tests run. Inlining keeps one prefab shared across all the particle resource names, as before, so the particle setup is unchanged. The controller is still created in the same spot in OpenLevel, so whatever wakes up with it still gets it.

No new test is needed, since behaviour shouldn't change at all. Running the whole class is the check: the two J19 tests must still pass after the move, everything after J20 should be untouched, and EngineHost.Exceptions should stay empty wherever a test asserts it.